The operation detail window in the business summary report needs to list the consignments belonging to one note: a loading, outsourcing or today's pick-up note. Today the client has no way to request those consignments from the query service, so the drill-down window cannot be filled.

The client's message dispatcher switches on EnumUIDataType. Each case unpacks message.ContactObj as an object array, checks its length, calls the matching method on ServiceFactory.GetQueryServiceInstance(), and puts the return code in reply.Resut and the out list in reply.ContactObj. The service contract is gaining GetStatisticsConsignmentListByNote. It takes a company user id, a station, a note type string, a note number, a list of sub-numbers and an is-arrival flag, and it returns a list of StatisticsConsignmentDTO through an out parameter. The OperationDetailForm, which now implements IMessageControl, will send that request. So I am adding a case beside GetReceiptList that follows the same pattern and does not call the service directly from the form.

The case requires exactly 6 arguments and casts them in contract order. The fifth argument is read with "as List<string>", so it may be null; the form leaves ListSubNumber unset when the sub-number has 12 characters or fewer. I still need to check that the enum member exists and that the service implementation handles a null list. A test should confirm that a well-formed 6-element request returns the service's code and list, and that a request of the wrong length leaves the reply untouched.